After a match ends, level-up points, unlocks and XP earned on the game-over screen are held in memory only. They reach the save file only at some later save, such as a pilot change. Leaving the game-over screen by retrying, continuing or quitting the game should persist them immediately, so progress isn't lost if the player quits right away.

On the game-over menu, the retry path clears GameController.isPaused and isGameOver and then calls LoadingScreen.show for the gameplay scene. The continue path clears the same flags, checks ObjectiveManager's activeObjectiveIndex against 63 for the intro replay, and goes on from there. QuitToOS just calls Application.Quit. None of these write SaveDataManager's state to disk. So anything granted on this screen, like confirmed skill points or a chosen upgrade, survives only if something later calls SaveData. Quitting straight to the OS drops it entirely.

I'll call SaveDataManager.i.SaveData() on each exit path. In retry and continue it goes right after the flags are cleared and before the scene load or objective branch. In QuitToOS it goes before Application.Quit. Saving once per exit is simpler than saving on every confirm or upgrade click, and it covers every way out of the screen.

The gameplay test that cycled pilots with NextItem/PrevItem to force a save should stop doing that. It should check that the level, points and unlock are in the file right after clicking Quit.